The row setup method on PayGoodsItem is named Initxxx, a placeholder-looking name that reads like leftover scaffolding and is awkward to call from the panels. It should become a plain Init, with the class doc comment and every caller updated to match.

PayGoodsItem is a WrapItem row used by PayGoodsPanel and AskForPanel. Its setup method binds the row's widgets by name and routes clicks to four handlers: quantity change, prev-quantity check, number changed and delete. The method is called Initxxx, and the class summary refers to it by that name too. Nothing about its behaviour is wrong; only the name is. I'm keeping the signature and body as they are and changing just the identifier, so each handler receives the same row index it does now.

Both panels call item.Initxxx inside the pool-creation callback they pass to m_Goods.Init, so both call sites have to switch to Init. The doc comment needs the new name as well. I still need to search the project for any other callers or for reflection or string lookups of the old name before I rename. I also need to confirm that WrapItem has no Init member this name would hide. There is no logic to test beyond compiling, plus checking that the rows in both panels still react to add, minus, typed number and delete.